When two promotions load at the same time, the second load overwrites the shared loading-overlay token. Only the most recent overlay gets hidden, and the earlier one can stay on screen and block the UI. Each load should hide the overlay it showed itself.

LoadPromotion currently calls LoadingOverlayManager.Show with the out target set straight to the field _loadingOverlayToken. The existing comment already admits the problem: overlapping loads overwrite that single field, so only the latest overlay is ever hidden through its token. If promotion A and then promotion B start loading before either finishes, A's token is lost, and A's overlay probably never gets hidden.

I'll capture the token in a local, overlayToken, so each call's success and failure callbacks close over their own value. In onSuccess and onFail I'll assign _loadingOverlayToken from that local right before DoneLoadingImages. I'm doing it this way, not by changing DoneLoadingImages's signature, because DoneLoadingImages presumably reads the field to hide the overlay. Whether anything else reads _loadingOverlayToken outside this flow still needs a look.

If Show throws, the local stays null and the callbacks would hand null on, so I should check that hiding with a null token is harmless. A test should start two overlapping loads and assert that both overlays are hidden, whichever order they finish in.